The coclass wrappers in the CUIDLibLib interop namespace, such as CUIDConvertClass, mark their type-library flags with an opaque cast of the number 2 to short. Readers can't tell what that means. The flag should be stated by name so the intent is clear and reviewable.

Each coclass wrapper in CUIDLibLib carries TypeLibTypeAttribute(((short)(2))). This includes CUIDConvertClass, CUIDFormClass, CUIDEditBoxClass, CUIDListBoxXClass and the rest. The value 2 is the TypeLibTypeFlags.FCanCreate bit, meaning the class can be instantiated through COM. As a bare short cast, that meaning is hidden. I'll switch to the attribute constructor overload that takes the TypeLibTypeFlags enum and pass FCanCreate. The metadata stays at 2, so COM behaviour shouldn't change. Only readability improves. The other attributes stay exactly as they are: ComImport, ClassInterface(None), Guid, and ComSourceInterfaces where present.

The same pattern probably appears in more generated wrappers across the project, so I'll apply it to every coclass with the short-2 form. I'll also check whether other numeric flag values are used anywhere, because those would need their own enum mapping rather than FCanCreate. A reflection test should confirm that each class's TypeLibTypeAttribute.Value still equals FCanCreate.